In the read operation's worker loop, the local variable for the current parameter is named `parameterToWrite`, even though this loop only reads parameters. It appears to be left over from the write path. The name misleads anyone maintaining the code: it suggests the loop writes values, and it makes the read and write routines easy to confuse when debugging or comparing them. The variable should carry a name that matches its role. Behaviour must stay exactly as it is: same reads, same retries, same event handling, same progress messages and same exceptions.

Inside the read operation's DoWork loop, each `ParameterReadContext` is unpacked into a `Parameter` called `parameterToWrite` and an `Object objectToRead`. That variable is then used throughout the loop. It subscribes `Parameter_NewValueEvent` and `Parameter_NewStatusEvent`. It builds the "Reading parameter: …" progress text, with " (Retry: n)" appended on later attempts. It decides between `ReadBlocking(objectToRead, "")` and the non-blocking `Read` depending on whether `AccessType` is `WRITEONLY`. It unsubscribes the handlers, and it supplies the identifier for the failure exception and the success message. Nothing in this loop writes, so the name contradicts both its partner `objectToRead` and every string around it.

The fix is a pure rename of the local to `parameterToRead` at every use within the loop body. I considered alternatives such as plain `parameter` or reusing `readContext.parameter` directly. `parameterToRead` pairs naturally with `objectToRead`, and it probably mirrors the write path's naming, which keeps the two routines easy to compare. Using the context field everywhere would lengthen every line for no gain.

I need to make sure every reference inside the foreach changes, so nothing still points at a name that no longer exists. That covers the event subscriptions and unsubscriptions, the retry-loop text, both read calls, the exception message, and the `ReportProgress` call. The local is scoped to the loop body, so nothing outside it is affected. I'll check that no other local named `parameterToRead` already exists in the method, because a clash would stop it compiling. The write-only branch, where completion depends on events that may arrive after the loop moves on, is left as it is. This task is only about naming.

The user-visible strings already say "Reading" and "Read", and apart from the retry number they only concatenate the identifier. Their text stays identical, so any log parsing or UI expectations are unaffected. No other file needs to change, because the variable is local.

A test only needs to confirm the behaviour is unchanged. Reading a list of parameters should still report "Reading parameter X succeeded" for each one and finish with "Reading parameters completed!". A parameter whose status never comes back successful should still end the worker with "Failed to Read parameter: X" in `RunWorkerCompletedEventArgs.Error`. The existing tests for this operation should pass without modification, and a clean build confirms no stale reference to the old name remains.